The camera follow script carries leftovers that don't belong in idiomatic C#. It imports Boo.Lang.Runtime without using it, writes float constants as casts like (float) 10 instead of float literals, and has an empty Main method that does nothing. These make the code noisy, pull in an unneeded runtime namespace, and confuse readers. It should be tidied up without changing how the camera behaves. Similar cleanups are wanted across the other gameplay scripts.

CameraScript sets its damping and distance fields in what looks like its initializer, using explicit casts such as (float) 1.5 and (float) 10. In LateUpdate it builds WantedRotation from Quaternion.Euler with cast integer arguments. It also has a using for Boo.Lang.Runtime that no member of the class needs, and a public virtual Main method with an empty body. None of this affects behaviour. A cast of a numeric constant gives the same float value as a literal with the f suffix, which some of the neighbouring lines already use (MinXDistance = 15f). So I'll switch every cast to an f literal: 1.5f, 5f, 2.5f, 10f, and 10f, 280f, 0f for the Euler angles.

Removing the Boo import is only safe if nothing in the file resolves through it. Nothing in this class does. Removing Main is only safe if nothing calls it, and since it's public virtual, I still need to check the project for a caller or an override. I also need to check that no SendMessage or string lookup targets "Main". I'll keep this pass purely cosmetic and leave the Target.rigidbody access and the three successive position assignments as they are, even though the last two could be merged. Other scripts are getting matching cleanups: dropping their own empty Main, simplifying redundant qualifiers and casts, and renaming unclear identifiers. A check should confirm that the camera's rotation and offsets relative to Target stay exactly the same.